Two members of the EStructureType enum, `building` and `road`, break the PascalCase convention used for type-level names in the code base. The wanted outcome is that these two members are renamed to `Building` and `Road`. Every place that refers to them, including the structure-view code that picks render layers, handles road disposal and decides structure visibility, should use the new names. Behaviour should stay unchanged.

In this view class, EStructureType.building and EStructureType.road are used in three places. The layer switch sends building, together with repairCompanion and spaceship, to layer 10, and sends road, together with logisticHubContainer, to layer 12. The disposal path calls OnRoadDisposed when the instance is or will be a road and its StructureType is road. The visibility predicate's road clause holds only when its PCLogisticRoadInstance content IsBridge(). Renaming the enum members breaks these references at compile time, so each one has to follow. The logic itself stays exactly as it is. The other members (repairCompanion, spaceship, logisticHubContainer) are still lowercase. I keep the scope to building and road only, since they are the members being renamed.

Other files that use these members also need updating, and the compiler will list them. String-based uses will not show up that way: serialized enum names, Enum.Parse or ToString comparisons, and saved data that stores the member name. Those need a manual search. If the enum is stored by integer value, nothing changes for existing saves. A test should pin down that buildings still get layer 10, roads still get layer 12, and disposing a road still triggers OnRoadDisposed.